The simulator's view-model code carries avoidable clutter that makes it harder to read and review. Type names are spelled out in full with long namespace prefixes, a variable is declared on one line and assigned on the next, and a conversion event handler repeats its namespace. This is part of a wider tidy-up across the simulator code. The goal is shorter, plainer code that any maintainer can read quickly, while the save dialog, trace-conversion handling and recent-script list behave exactly as before.

Today the save-dialog handler declares `fileName` and assigns `saveFileDialog.FileName` on the following line. The conversion-terminated handler names its argument type as `MPReplay.Business.ConversionTerminatedEventArgs`. The script directory check calls `global::Alphaleonis.Win32.Filesystem.Directory.Exists`, and the recent-files list is created as `global::System.Collections.Specialized.StringCollection`. None of this is wrong, but it is noisy. I plan to fold the declaration into its assignment, drop the namespace prefixes, and add a using for System.Collections.Specialized so `StringCollection` resolves on its own.

The risky part is name resolution, not style. An unqualified `Directory` has to bind to the Alphaleonis type, not to System.IO.Directory. That probably works through an existing using or alias in this file, but I need to confirm it. If it binds to System.IO, the build still succeeds and the filesystem library changes without anyone noticing. The same goes for `ConversionTerminatedEventArgs`. It should resolve to the MPReplay.Business type that the controller's event raises. If another type with that name is in scope, the handler either stops matching the event signature or picks up an ambiguity error. Adding System.Collections.Specialized could also bring in new names, so I will check that no other identifier in the file becomes ambiguous.

The other files in this tidy-up drop casts and temporaries in the same spirit. Nothing here should change behaviour. To check that, I will confirm the project builds cleanly with no new ambiguity warnings. I will also check that a missing script directory still falls back to the Personal folder, that a null `ScriptRecentFiles` is still replaced with an empty collection before the new path is added, and that a conversion ending still re-enables the start button and disables the stop button.